The designer needs two things it cannot do now. A block that has been snapped into a letter zone cannot be taken back out so that it stands exactly where the user drags it. Pictures dropped at a point on a page cannot be fixed at that spot, each at its own width. When several pictures are dropped at once, each one should land slightly below and to the right of the one before, so none hides another. Each action should undo as one step, with a clear label.

Edits in MainViewModel all go through EditAsync, which wraps one editor call as a single undo step. SetPropertiesAsync is an example. Nothing here yet releases a block from the letter zone it snapped to. I plan a private PlaceFreelyAsync that calls editor.PlaceFreely with the block's position and the geometry it should keep. I pass the result through Relabel so the undo entry reads "Place <name> freely, out of" the zone's StandardName, which beats a generic label. The callers probably live in the canvas drag handling, and they need to be wired to pass the geometry and the zone.

For pictures, I want a single helper, InsertPictureMarkup, so drops at a target and drops at a free page point share one path. With no PagePoint, it stays the ordinary editor.Insert at the target with the given placement. With a point, I wrap each piece of markup in a place element. Its x, y and width come from GeometryOn over a PageBox on that page, and each further picture is shifted by a fixed 12-point cascade in both x and y. I pass zero height and let the picture decide. The lengths are converted with Lengths.ToMillimetres, since that is how place attributes are written. Then I insert all of them in one call with a null target and DropPlacement.Inside, so the whole drop is one undo step. The markup and width lists must line up by index. A test should check the cascade offsets, the millimetre attributes, and that the target path stays unchanged.